Report forms choose the Crystal paper size by reading the private "kind" field of System.Drawing.Printing.PaperSize through reflection. That breaks if the framework renames the field, because the lookup returns null and the line throws. The paper-size selection should rely on supported, public framework behaviour instead.

At the moment each form walks the printer's PaperSizes. On the first entry whose PaperName equals the requested name, it reflects into the non-public "kind" field, converts the value to an int and casts it to CrystalDecisions.Shared.PaperSize. The reason is that the public Kind property reports Custom for driver-specific sizes, while the raw driver number is what the Crystal cast needs. PaperSize already exposes that raw number through the public RawKind property, so the reflection isn't needed. I'll read RawKind instead and leave everything else alone: the first-match loop, the direct cast, and the fallback where the report keeps its own paper size when no name matches. The comments also need rewriting so they stop talking about the private field.

The same pattern is repeated across many forms, so each copy needs the same edit. Any that aren't in front of me still need a search for GetField("kind"). The cast still assumes Crystal's numbering matches the driver's, and that stays as it is. A test should check that a driver-specific paper name gives the same rawKind the reflection did, and that an unmatched name leaves PaperSize unchanged.